The default XAML generated for plain text wraps the document in a FlowDocumentReader viewer control instead of producing a bare FlowDocument. Consumers that expect a FlowDocument as the root get a viewer element instead. The default markup should be a plain FlowDocument holding the escaped text in one paragraph.

CreateDefaultXamlForText builds its markup with a FlowDocumentReader root that carries the presentation and x namespaces. Inside it is a FlowDocument and then a Paragraph holding the text passed through SecurityElement.Escape. So anything that parses this string gets a reader control, not a document. Code that probably loads the string and treats the root as a FlowDocument, or hosts it in its own viewer, would then fail or end up with a viewer nested inside a viewer.

I'll make FlowDocument the root element and move both namespace declarations onto it. The Paragraph and the escaping stay the same. I won't try to unwrap the reader in the loading code, because the default should match what the rest of the code expects. Any text already saved with the old reader wrapper may still need handling, and the loading code needs a look for that. A test should parse the output and check that the root is a FlowDocument. It should also check that text containing characters like < and & comes back unchanged in a single paragraph.